The PvP job tests reach revenge, suppress and revolt by preparing the battle mode directly. That skips how a player actually gets there. Revenge comes from a defence report in the mail, and suppress comes from a row in the plunder's blacklist. The match requests those screens send, with their target, battle type and report or request id, are never checked. The bounty test also ignores the main city's check for waiting bounties and the mark it lights. The tests should drive these real entry points and pin down what goes to the server, so regressions in those screens get caught.

Right now `RevengeSuppressAndRevoltMatchThenBeginWithTheirOwnOps` loops over three modes. Each pass calls `Prepare(mode)`, clicks battle action, waits for the match op, sends a match reply, clicks attack, and checks the begin op. Revenge and suppress are refused with Message 50+i and the revolt begins. The only payload check is that the revenge match carries 7 in its first 32 bits. So the mail's revenge button and the blacklist's suppress button never run, and neither does the way they fill in the report id, the name or the battle type. The loop also never checks that a successful begin leaves no Message.

For revenge I want to go through the real path. A defence report arrives as `WC_REPORT_RES` with `LISTDEF`. I open `GUIMail` and click the row's revenge control, "GUIMain_Mail_UnKnown", whose name is unclear but is the button on that row. Building the report by hand means writing each field in exactly the order and width `GDMail.ResDefReport` reads. A table of widths, with -1 marking a string, keeps this readable: report 41, the time string, a lost plunder flag, attacker 7 "Caocao". I still need to check the table against `ResDefReport` field by field, because one wrong width would shift everything after it. The player probably needs enough level, leadership, energy and arms for the battle screen to allow an attack, so I set those first. The match request should then read 7, 0, -1, 41.

For suppress, the bounty test already builds the plunder's blacklist inline to reach "GUIBlackList_ToHelp". I'll pull that into a `Blacklist()` helper that both tests use. The suppress test clicks "GUIBlackList_ToSuppress" and expects 7, "Caocao", `BattleType_Direct`, -1. That sits in contrast with the assist path later in the bounty test, which expects a null name, `BattleType_Assist` and 55. The bounty test used to reuse its `battle` variable after answering zhangfei's mail. Once that setup moves into the helper, I find the `GUIBattle` instead. Revolt has no such entry in reach; `GUICopy.ToAttack` prepares it for an own city held by another player. So it stays on `Prepare(modeRevolt)`, with a comment saying so.

The match-then-begin sequence repeats three times, so an `Attack(matchOp, beginOp, result)` helper makes sense. It sends the match, checks that the match state is matchOp+1, and clicks attack. It then expects the begin op and replies with Message 50. Before sending, it resets `_MessageID`, so a begin that succeeds must leave it at 0 and a refusal must set it to 50. Revenge still has the failed-match case: Message 923 and no `GUIFindOpponet`. After that I click battle action again so the second revenge match is the one attacked.

In the bounty test, the main city asks `CW_PVP` `OP_REWARD_CHECK` on its own. I wait for that, reply 1, and assert `GameData.NewEvent.CheckNewEvent(16)`, so the bounties' mark is covered before the list opens. This has to come first, before any other request could crowd it out.

A few small cleanups come along. Label lookups use the existing `Label(gameObject, path)` helper, probably defined on the base test class, instead of chaining `Find`/`GetComponent<UILabel>`. Paired asserts on one request are combined into a single object-array equality, so a failure shows all the fields at once. The revolt's score and report checks after the loop stay as they are.